When SilTecnologia's national NFSe send returns a status other than ERRO or PROCESSADO_COM_SUCESSO, for example EM_PROCESSAMENTO, the result comes back with Erro false and no protocol. That looks like success and hides a note that was not issued. Any status except PROCESSADO_COM_SUCESSO should be reported as an error with a usable message.

Right now the reply handling checks statusNfseNode for an exact "ERRO" and then for an exact "PROCESSADO_COM_SUCESSO". Any other value falls through both branches. The result stays as initialized, with Erro false, which a caller reads as success even though nothing was authorized. Also, inside the ERRO branch, MensagemRetorno takes mensagemErroNode directly, so it can be null when MensagemErro is missing.

I'm inverting the test so that only PROCESSADO_COM_SUCESSO takes the success path and everything else goes to the error branch. I'm not adding more named statuses, because an explicit allow of the one success value also covers statuses the service may add later. Since unknown statuses usually arrive without MensagemErro, the message falls back to _xmlRetornoServico and is never null. The match stays exact and case sensitive, and a reply with no Status element still ends in the catch, so I update the comment to match. The test should run PROCESSADO_COM_SUCESSO, expecting no error, and EM_PROCESSAMENTO, expecting an error, and confirm the status text appears in the message or the receipt.